The PVP job tests no longer match what the server does. Matching now fills the room with the server's nine fighters, but the test still expects only the player and "Rival". Teardown waits for the matching screen to close by itself, which a filled match probably never does. The score-reward test checks the button state but not that Bronze's 1000 gold arrives exactly once. Nothing covers the honour shop. I want tests that pin down the ten-fighter room with the rival on the other team, a single reward payout, and honour-shop purchases that succeed within the earned honour and are refused beyond it.

Today the matching test opens the lobby, clicks btnBattle, waits for UIMatching, checks that the first grid entry is "Me", and then asserts that PVPMatchingMgr.Instance.joinList holds exactly "Me" and "Rival". Since the server now sends nine fighters, that equality is wrong. What matters is that the room has ten entries, the player among them, and a "Rival" whose TeamType differs from join[0]'s. I check the count and that one property rather than the full list of names. The names of the other fighters are the server's business, and tying the test to them would make it fragile.

Dispose currently handles an open UIMatching last, by running until the screen closes on its own. With a full room the matching screen probably moves on toward a battle and never just closes, so teardown would hang or leave a battle running into the next test. The way a player backs out is the screen's "Button". So Dispose should click it first, wait for UIPVPRank to come back, and only then close UIScoreRank and the lobby's "Top/return" as it already does. The order matters: the lobby check has to come after matching is cancelled, or it finds nothing to close. The arena tests get a similar Dispose that leaves a battle through the clearance screen, so both suites leave the managers clean.

The score-reward test already clicks btn_get on the Bronze award and waits for btn_had to show. It never looks at the currency. I record CurrencyMgr.Instance.Gold before the click and assert it rises by exactly 1000. To prove the reward comes once, I send a second CS_GET_SCORE_REWARD_REQ directly and expect an empty goods_info_list. Then I run a couple of frames and check gold again, so that any delayed or duplicated grant from the client side would show up. I compare gold as float because that is how I read the value here. The exact type of Gold is worth a glance.

The honour shop has no coverage at all. A new test earns honour by sending CS_END_FIGHT_REQ with a victory and three kills, takes the returned score, and opens btnHonorShop from the lobby. It asserts that myHonorNum shows that score and that the three grid items read "Gold*500", "Medkit*2" and "Diamonds*100". Using the server's returned score avoids hardcoding the honour formula.

For purchases, buying item 2 (medkits at 100 honour) should add two of item 1002 through ItemMgr and drop the displayed honour to score minus 100. Buying item 3 (diamonds at 1000) should be refused. A UITip should show "荣誉币不足", the honour display should not change, and Diamond should stay the same. This edge relies on one victory earning at least 100 but less than 1100 honour, which is probably true of the server's scoring but is worth confirming. If it isn't, the test fails loudly rather than silently.

The tests should pin down the room size and team split, the one-time gold grant together with the server's empty second answer, and the shop's spend and refuse paths, both in the displayed honour and in the real item and currency counts.